Model equality ignores the content of unknown JSON fields. Two objects deserialized from identical JSON that carries extra properties compare unequal, and their hash codes usually differ, because the extras are compared by reference. Equals and GetHashCode should compare and hash the extra data by its JSON content, across all model classes.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is reference equality. Any two separately deserialized instances that both have extra properties fail that check, even when every declared field and every extra value match. GetHashCode adds `AdditionalProperties.GetHashCode()`, which is probably also identity-based, so the hash does not follow content either. Deep-comparing whatever collection type AdditionalProperties exposes would work, but the class already keeps the raw extension data in `_jsonExtensionData`. So I compare that field with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, which keeps Equals and GetHashCode consistent by construction.

The hash step stays guarded by `AdditionalProperties != null`. I still need to check how that property relates to `_jsonExtensionData` when one is null and the other is not. `DeepEquals` treats two nulls as equal. I also shorten the comment about null `long?` values hashing to 0. Every other generated model needs the same edit. Tests should pin down three things: equal JSON with extras gives equal objects and equal hashes; a differing extra value breaks equality; objects with no extras still compare equal.